In the popup's positioning code, the container's top-left point is cast to Point even though Transform already returns a Point. The cast adds noise and may raise a redundant-cast warning. This should be cleaned up with no change in where the popup appears.

The code takes the origin of MyOptionsContainer, converts it to main-window coordinates through TransformToVisual(Application.Current.MainWindow).Transform(TopLeft), and divides X and Y by GuiHelper.ScaleFactor. That puts it in the same units as p. GeneralTransform.Transform in WPF already returns a Point, so the explicit (Point) cast does nothing. I'll drop it so the line reads plainly and the compiler or analyzer stops flagging it.

Behaviour stays the same. The value is still a Point struct held in TLtransformed. Because of that, setting .X and .Y on the local afterwards still works as before, and so does scaling by ScaleFactor and the row-edge math that uses it. I see no edge case here. No other files change. A test would only need to confirm that the popup's computed position for a given layout is unchanged.